Some language codes are read as the wrong language. "fil" comes out as Finnish because the shorter code "fi" is matched first, and other codes that contain a shorter one probably have the same problem. A code should read as the longest language code it holds, while "en-US" still reads as English. We also want tests to confirm two things: turning off region selection survives saving and reloading the environment settings, and the window's button positions are written into a newly saved language localization file.

Right now cLanguageIdentifier.Convert goes through etPrimeLangISO in value order. It returns true on the first value whose name, with underscores stripped, occurs anywhere in the input. So a short code with a lower value wins over a longer one that fits better: "fil" contains "fi". Reordering the enum would be fragile and would not scale. I would rather scan every value and keep the longest match. A candidate replaces the current best only when it is strictly longer, so among codes of the same length the first one in enum order, the lowest value, still wins. The result starts at _en, and the method returns true only when something matched. A null input still lands in the catch, so the _en fallback is unchanged. The comment above the loop needs rewriting to match.

I'll pin this down with a test. "fil" has to give _fil, and "en-US" has to still give _en. I believe no longer code matches "en-US", but I should check the enum for one. That would be something like a three-letter code made from its letters.

While I'm in these tests, I want two persistence behaviours covered. First, SaveEnvironment followed by LoadEnvironment through cGlobals.LoadXml should keep m_bRegionSelectionEnabled set to false. I still need to check the save and load pair. The test has to reset the flag to true and delete the temporary file in a finally block, so other tests are not affected. Second, cUISettings.Save into a fresh folder should write StartButtonX into that language's localization file. The file path comes from cLocalization.GetLocalizationFileName. The test then deletes the folder so nothing is left in the application directory.